The data-driven field renderers don't build. They refer to base-class members under names that no longer exist, such as _displayOnly, _set and ddDataDrivenModelAttribute, and they carry stale using directives. The renderers need to compile against the current base renderer while keeping their display-only, label and layout behaviour.

In this renderer, the DisplayOnly getter returns _displayOnly. The label setter assigns the value to ddDataDrivenModelAttribute and Name, then sets ddLabel.Text from labelOverride or from that same field. SetLocations reads this._set before calling base.SetLocations, so only the first layout switches the label to left-aligned auto-size. The base renderer probably now exposes these members as displayOnly, label and set, which would explain why the sibling renderers fail in the same way. They also use kk or dataItem where the base now seems to provide info.

I'll rename each reference to the base's current name rather than add shim properties. That keeps one name per concept across all renderers. The using for CMS.Ui.DataDriven.Interface looks unneeded here, so I'll drop it. The read of set has to stay before the base call, or the first-layout check breaks. A test should confirm three things: DisplayOnly round-trips, ddLabel shows labelOverride when it is set and the label otherwise, and the label auto-sizes only on the first SetLocations.